The fault-tolerant-heap check is meant to read the machine-wide AppCompatFlags Layers entry and the current user's entry separately and fix each on its own. The "machine" reading actually returns the user's value whenever the user has one, so the machine entry goes unnoticed.

Right now `regeditorMachine` is built with only the key path, so `RegistryEditorBase` reads `HKEY_CURRENT_USER` first and falls back to `HKEY_LOCAL_MACHINE`. The other reader passes `true` positionally, which is `asCurrentUser`, so it reads only `HKEY_CURRENT_USER`. When the user has a layer entry, both readers return that same value. The machine entry is then never looked at, which defeats keeping the two hives apart. `FaultTolerantHeapHandler` builds its `registryLM` the same way and has the same problem.

I don't want to change the default read order, because other callers probably rely on "user, then machine". Instead I'm adding a third constructor flag, `asLocalMachine`, that reads only `HKEY_LOCAL_MACHINE`. Both machine readers will pass it by name. Putting it last keeps the existing positional `true` meaning `asCurrentUser`. If a caller passes both flags, `asCurrentUser` wins. Writes still go to `HKEY_CURRENT_USER`, and the class comment needs a line about the new flag.

A test should set different values in the two hives and check that each reader returns its own hive's value. It should also check that with only a user value present, the machine reader returns null.